The SlideBox control shows a slider from 1 to 10 with low and high description labels, but the chosen position can't be read or set from outside. A consumer can't bind a view-model property to it, so whatever the user picks is lost. I want the position exposed as a bindable whole number from 1 to 10. It should sync both ways with the view model and land only on integer steps.

Today SlideBox wraps a private Slider with Minimum 1 and Maximum 10, plus two TextBlocks for the low and high descriptions. Nothing exposes the slider's value, so the only way to get at it is reaching into a private field. The slider also moves continuously, so even a surfaced value would be a fractional double. That doesn't fit a 1–10 rating. I'll add an int dependency property, Value, registered with a default of 1 and BindsTwoWayByDefault, so consumers get two-way binding without writing Mode=TwoWay. Rather than wiring ValueChanged handlers in both directions, I'll bind the inner slider's ValueProperty to this.Value in the constructor with a two-way Binding whose Source is the control. WPF's default conversion takes care of double to int.

Setting TickFrequency to 1 with IsSnapToTickEnabled means the slider only produces whole numbers, so the conversion never rounds a fraction. An edge case is a consumer setting Value outside 1–10. The slider coerces its own value, but the int property may keep the out-of-range number, so that is probably worth a look later. Callers that need the value, likely the XAML pages using SlideBox, have to bind to Value. A test should check that setting Value moves the slider, that dragging updates a bound source, and that the default is 1.